The lookup that reads a product's stock settings only fills in the minimum and maximum stock levels when a SAITEI_ZAI column happens to be in the result. Otherwise they are silently left unset, and callers act on wrong limits. Both limits should always be loaded.

Right now, once the lookup finds a row, it converts ZAIKO_YOUHI into PO_ZaikoYouhi. It then fills PO_ZaikoM.SAITEI_ZAI and PO_ZaikoM.SAIDAI_ZAI only if the table has a SAITEI_ZAI column. The check looks at just one of the two columns but reads both. If the column is missing, the function still returns 0 as though everything loaded, and the limits keep whatever PO_ZaikoM already held. That hides a broken or mismatched query behind a success code. I could widen the guard to test both columns, but that keeps the silent skip. Reading both values without any guard makes a missing column fail right away, where it is easy to see.

I still need to check that the query feeding this row always selects SAITEI_ZAI and SAIDAI_ZAI. After this, a missing column raises an error instead of being ignored. CDec on a DBNull also throws, so I should confirm whether those columns can be null. A test should check that a found row fills both limits with the stored values and still returns 0. It should also check that a result without the columns fails loudly rather than reporting success.